Every test class in the suite carries its own copies of the same helpers: a key-press routine that pushes a key and steps the game twice, a routine that starts a new sample game one frame in, a script-command builder, and a lookup of a map character by name. The copies have already drifted, with different signatures, and some clear the drawn text while others do not. I want one shared set of these helpers for all the test classes, with the duplicates gone, so that new tests (including ones against other sample games) can reuse them and every test behaves the same way.

Right now this script-command test class has its own private press, which pushes each key through Controller.pushKey and steps twice. It also has a character lookup on mapScene.mapCharList by rom name, and a command builder that fills a Script.Command's attrList. It builds games inline as new GameMain, then StartNewGame, then one Step. The other test classes do nearly the same thing with small differences. One has press(game, key, times). Another defaults times to 1. GameMainTests has its own private Press taking a single key. The map test's sampleGame also calls Graphics.TakeDrawnText, but onSquare here only does that after its map change and wallGame not at all.

The cause is plain duplication. Each class grew what it needed because GameMainTests kept its helpers private. The natural home is GameMainTests, since it already owns SampleCatalog, which the others call as GameMainTests.SampleCatalog. I'll make the helpers internal static there and have each class pull them in with using static Mellero.Tests.GameMainTests. That keeps call sites short (Press, Character, Command, SampleGame, NewGame) without a new base class. A base class would clash with xUnit's per-class fixtures and would make GameMainTests itself awkward. A separate helper class was also possible, but extending the class already used as the hub is the smaller step.

For the shapes, Press takes params KeyCode[], which covers both this file's multi-key calls and the single-key calls. An overload Press(game, key, times) loops over the single-key form for the repeated walks. NewGame(catalog) does the start and one step, then takes the drawn text, so every test begins with a clean text buffer. SampleGame takes an optional Action<Catalog> so tests can tweak the catalog before starting. SampleCatalog gains an optional folder name, backed by GameFolder, so a second game such as sample_fieldbattle can load through the same path. I'll also add Character and Command to GameMainTests, matching what this file currently defines locally.

One edge case needs care. NewGame now calls TakeDrawnText, which onSquare used to do only after the map change. onSquare still calls TakeDrawnText after its own step, so nothing changes there. For wallGame, the text from the first frame is now discarded. No test here asserts on text from that first frame before pressing Z, so that should be harmless. The map tests that used press(game, KeyCode.Z, 1) become Press(game, KeyCode.Z), which has the same two steps per key. SaveLoadTests' default-times form maps onto the params overload. Calls like Press(game, dir) with a single KeyCode are still unambiguous because the int overload needs three arguments.

Beyond this file, the map tests, the save/load tests and GameMainTests itself all need their local copies dropped. Unused usings like SharpZalvabexIO and System.Linq come out where nothing else needs them, and GameMainTests gains System.Linq and Mellero.Common.Rom for Character and Command. The SharpZalvabexMath reference in the camera test is fully qualified, so removing the SharpZalvabexIO using here should be fine, but I'll confirm it compiles. I'll also check the remaining GameMainTests code still compiles with Press and StepWhileTitle now internal.

No new behaviour is under test, so the existing tests are the check. Every script-command scenario should still pass unchanged: the healer's poison-and-cure, the experience gain, the wanderer staying in its area, the naming to REX, the walker stopped by the wall, the party-condition branches giving 110, the camera turn, the festival music, and the jump-and-scale. If any of them starts failing, the likely cause is a difference in step counts or text clearing, and that would point to a helper mismatch.